The Play.Room test helper always makes every started client join the lobby room. That makes it impossible to set up a test where a client stays outside the room, for example to check that a room in a running round refuses a late joiner. I want tests to be able to leave some started clients in the lobby without joining.

Right now Play.Room starts the requested number of clients through Host.Start and has client 1 click "Create Lobby" for a room of size max. It then loops over every remaining client, types a name and joins. A new rules test needs four clients with a three-seat room, only three of them in it, and the fourth left in the lobby to later try "Join Server" mid-round. The helper cannot express that today.

I'll add an optional joining count that defaults to int.MaxValue, and bound the join loop by the smaller of clients and joining. Existing callers keep their behaviour unchanged. I prefer this to a separate helper or to having the test start an extra client by hand, because the lobby setup stays in one place. Because the loop starts at index 1 with the creator at index 0, joining counts the creator as well. So Room(4, 3, 3) gives three clients in the room, and w[3] stays in the lobby. The summary comment needs updating to describe this. The test should pin down that the idle client sees "Box My Server 2/3" and cannot join.